The tutorial step code no longer compiles. Its check for whether to show a guide arrow still uses the old arrow-direction enum, and it imports a localization namespace that no longer resolves. Tutorial hints should build again and show their arrows as before.

The tutorial code that places a hint checks whether the step description's arrow direction is anything other than `ArrowDir.None`. If it is, it calls `uiArrow.ShowArrow` with the direction, the transform and the computed rect. Across the project, namespaces and types are being consolidated. Localization events now live in `Assets.Scripts.Localization`, and extension helpers are moving into `Assets.Scripts`. So `using Assets.Scripts.Utils.Localization` here is dead, and since `desc.arrowDir` is now typed as `Direction`, the comparison against `ArrowDir.None` no longer type-checks.

The smallest fix is to drop the stale using and compare against `Direction.None`. I don't add a cast or an alias, which would only hide the mismatch. I should confirm that `Direction` has a `None` member, that `ShowArrow` takes a `Direction`, and that nothing else in this file uses localization types. A test should cover two cases: a step with direction `None` shows no arrow, and a step with a real direction shows one at the anchor rect.